When the collector answers a connect request with "result" false, or with "result" true but no data dictionary, the agent logs an error but does not report the connection as failed. Both replies should come back as a Fail status so callers treat the connect as failed.

In the connection-response handling, the reply hashtable's "result" entry is unboxed into a bool. If it is true, the code looks for the data dictionary. When the dictionary is missing, it logs "Data dictionary from server not available" and sets result to false, but leaves resCode alone. When result is false and responseObj is non-null, it logs "Collector returned error response" and also leaves resCode alone. In both cases the status carries whatever resCode held before, probably not Fail, even though the comment above says a missing "result" counts as an error response. I set resCode to GetResponseCode(ResponseCodeType.Fail) in both branches, where the failure is already detected and logged, rather than inferring it later from the bool. I also extend the comment to say that this case gives Fail.

A test should build the response manager directly and pass two hashtables: one with "result" false and one with "result" true but no data. Both should produce CodeType Fail. Alongside this, the connect path should return NoConnection when no URL can be built, so the unreachable-collector test also covers a config with no collector name.